A peck's output has no way today to find which system it should land in. PeckOutputRules holds the state mode, the specific state and the state map, but nothing resolves them against a block or a bus. Callers need to know whether a matching system exists and which one it is, so the output can be routed there.

PeckOutputRules only exposes its fields: stateMode, specificState and mapStates. Whoever handles a peck has to read these and walk the systems by hand. I want one method that takes the PeckContext, the PeckBus and the PeckSystemBlock and returns whether a target exists, along with the TrackedPeckState it found.

The target state comes from the mode. Specific uses specificState. Map indexes mapStates with the context's currentStateID. Any other mode passes currentStateID through unchanged. The search checks the block's own systems first, then each block on the bus, and returns the first system whose state equals the target. Checking the block first keeps local systems ahead of shared ones. Returning a tuple of a bool and a system, with (false, null) when nothing matches, lets callers branch without null checks on the system.

Edge cases: the bus or the block may be null, and bus.blocks may contain null entries, so those all need skipping. In Map mode, mapStates[state] is not bounds-checked. I should probably look at how long the maps usually are. Tests should cover each mode, the precedence of block over bus, a null bus, and the no-match result.